When the contact UID lookup (V3) is filtered by the UTC timestamp with a BETWEEN whose bound is not a valid date, the behaviour is not pinned down. It should return no contacts rather than fail, whichever bound is bad, and a test should guard that.

GeContactUidsV3 on ManageContactClientPortalViewModelV3 takes a Paging with complexFilters, and calcTimeStampUTC looks like a computed field. It is probably derived using the company's TimeZoneOffset_DbToUTC, so the test sets that offset to 300 to push the lookup through that path. What happens when filterValue or filterValue2 cannot be parsed as a date still needs a look in the filter-building code. The expected result is an empty list, not an exception and not an unfiltered page.

I only add a test here. It is a Theory with two cases: a bad lower bound with a valid upper bound, and a valid lower bound with a bad upper bound. Each bound's parse then gets checked on its own. If the current handling throws or ignores the bad bound, I fix that production code separately. The assertion stays simple: Assert.Empty on the returned list, with a fresh JSResponse passed in.